Several repository lookups identify system types by bare numeric OIDs. For example, the validation-type filter matches the simple-value system type with the literal 372965384L. A reader cannot tell which type is meant, and a wrong digit would go unnoticed. These filters should name the system type they match, so each where clause is readable and checkable.

In getWhereValidationType, the second where clause compares attribute 373358604L against AppOIDPool.getOID(372965384L). That literal is the simple-value system type, and only outside knowledge tells you so. Other where builders use the same pattern. One matches 372965383L/372965384L, which are search code and simple value. Another matches 372965377L/372965378L, which are entity ref and entity set ref. The AppSystemTypeEnum in com.hp.ifc.rep already has named members for these: stSimpleValue, stSearchcode, stEntityRef and stEntitySetRef. So I pass those members to AppOIDPool.getOID in place of the magic longs. I keep the criterium structure as it is, and I leave the other literal OIDs, such as the attribute OIDs and the module filter, untouched.

The risk is that an enum member resolves to a different OID than the literal it replaces, or that getOID has no overload taking the enum's type. I still need to confirm the mapping for each member. A test should check that getOID(AppSystemTypeEnum.stSimpleValue) equals getOID(372965384L), and do the same for the other three members. That keeps the filters returning the same rows.